When a specific firmware version is chosen for an update, the matching firmware folder is never found, even when a folder with that version exists under the category directory. The user-selected version should load correctly, rather than silently matching nothing.

When a selected version is set and IsSelectVersion() passes, the code lists subdirectories of the category folder under Settings.Default.JalmenexFirmwareFilesPath. It compares GetVersion(dir) to SelectedVersion, case-insensitively. Directory.GetDirectories returns full paths, though. GetVersion probably expects just the folder name, so the parent path segments likely distort the parsed version. The comparison then fails and selectedDirectory stays null. I pass Path.GetFileName(dir) so GetVersion sees only the last segment.

I could change GetVersion to strip the path itself. But it is probably also used on the "latest version by name" branch, so I still need to check how that branch calls it before touching it. Fixing the call site keeps the change local. Path.GetFileName works on directory paths without a trailing separator, which is what GetDirectories returns. A test should set up a category folder containing version-named subfolders and check that selecting one version returns that exact directory, including a case where only the letter case differs.